The top-bar lottery button keeps showing a red badge whenever a free lottery draw is available. That badge should no longer appear on the lottery entry in the top bar. The other top-bar badges, for tasks, hero, pet and bag, should keep working as they do now.

The TopBadges dictionary maps top-bar click handler names to a RedPointCheckType. Right now "OnBnClickLotter" maps to LotteryFree, so that button lights up when a free draw exists. I want the lottery button to stop carrying a badge. The simplest way is to drop that key from the map, which probably means the badge system just never registers that button. Setting its value to some empty or "none" check type would also work, but I'm not sure such a value exists, and an entry that checks nothing is less clear than no entry.

"OnClickTask", "ClickshowCharInterface", "OnBnClickPet" and "OnClickShowBagFrame" stay as they are, including the combined pet flags. Two things still need a look. Any code that indexes TopBadges["OnBnClickLotter"] directly would now throw, and LotteryFree may still be used somewhere else. A test should confirm the map no longer contains the lottery key and that the other four entries and their values are unchanged.